In online mode, a word listed by both loaded puzzles is credited to only one of them. So the shown puzzle can have every answer found while its hint button is still active. Pressing hint then still charges coins and likely errors out, with no word to reveal. When nothing is left to hint, pressing hint should take no coins and do nothing.

Today ShowHint only checks that the player's CoinCount reaches hintCost. Everything after that runs inside that branch: the non-tutorial handling, the cookie reset, and only then building remainingList. remainingList holds the current level's DummyAnswers minus playerCorrectAnswers. When it is empty, the work before it has already run, and the random draw from an empty list probably throws. This case is now reachable. Answers are accepted from any loaded puzzle, so a word listed by both puzzles counts for the first. The second puzzle's hint button can stay interactable even after all its words are found.

I will build remainingList before the coin check and require it to be non-empty in the same condition, so nothing is charged or changed when no word is left. Disabling the button instead would not cover a press that is already allowed. The test should set up a word shared by both puzzles and find all of the second puzzle's words. It should check that the button is still interactable, that a hint leaves the coins at 30, and that no exception is logged.